When saving a work fails partway, the error message appears but the target file stays locked by the program. It cannot be saved again, restored or opened until the application exits. A failed save should release the file. Separately, the restricted type binder that this file defines should also be usable when the chord/drum data is loaded from another form.

The save routine opens a FileStream on wjm inside the try block and declares it there as a local. When anything throws before the normal close, the catch block can't reach the stream. It shows the message and goes on to the backup handling while the handle stays open. That blocks whatever the recovery does with wjm_bak and wjm, and it blocks any retry. I'll declare the stream as null before the try and assign it inside. In the catch I close it first, if it is non-null, before MessageBox.Show and the bak logic. The null check covers a failure before the FileStream exists, such as the constructor itself throwing. I'm choosing not to wrap the whole long body in a using block, because the success path probably closes the stream itself, and the catch needs the handle released before its recovery.

ChordOrDrumBinder is currently private to this class. The other form's loader needs to set it on its own BinaryFormatter, so I'll make it internal. A test should make a save throw mid-write, for example through a control whose data fails to serialize, and then check that the same file can be opened and saved again straight away.